The store menu code sets the current page by writing bare integers (8, 9) to GameData.NowPage. These magic numbers hide which screen is meant and can silently drift from the page values used elsewhere. The store page transitions should name the page they represent, so navigation state is readable and stays consistent with the rest of the menus.

In MStoreMenuUIPanelManager, ShowMerchandise1, ShowMerchandise2 and ShowMerchandise3 set NowPage to 8, bring in panel 1 and open buy page 2 for the matching merchandise slot. GetCoin and ShowBuyGMoney bring in panel 2, set NowPage to 9 and call InitBuyPage_3. Nothing ties 8 or 9 to a screen except the surrounding panel index. Other managers are being converted the same way: MachineCoinsCount uses eMenu.StoreMenuPage1 where it had 6, and i_informationMgrSc uses eMenu.Page4 and eMenu.Page5 where it had 14 and 15. So GameData.NowPage is probably becoming an eMenu-typed field, and every remaining integer assignment has to become an enum member or it will stop compiling.

I use eMenu.StoreMenuPage2 for the merchandise pages and eMenu.StoreMenuPage3 for the coin pages, matching the panel they bring in. I won't cast integers to eMenu, because that keeps the magic numbers. Whoever reads NowPage, such as back-button or page-switch logic, still needs a look, since those comparisons must also use the enum. Each member's numeric value should equal the old one (StoreMenuPage2 = 8, StoreMenuPage3 = 9) in case anything serializes or compares raw values. A test should check that each store entry point leaves NowPage at the expected member.